Claiming a level-up reward (single or doubled) loses money once the configured reward no longer fits in an int. A reward of 3,000,000,000 comes out wrong instead of being credited in full, and the map-clear reward path has the same problem. Rewards should be credited exactly as configured. Separately, opening the map in upgrade mode for the very first map should play through and close on its own without errors. Tests should guard both behaviours.

Today the role-upgrade panel reads the reward as a long from RoleLib.getReward, then casts it with (int)count before handing it to AddMoney. The double path writes (int)count * 2, so the cast happens before the multiply. Any reward past the int range wraps, and the doubled one is wrong twice over. Panel_MapThrough does the same with amount. The fix is to drop the casts and pass the long straight through. I still need to confirm that AddMoney accepts a long. Clamping the reward to int.MaxValue would hide the problem rather than fix it, and the config already uses long. In the tests I set the next level's reward in RoleLib.Conf.levels to 3000000000L before claiming. I clear the captured rewards right before clicking btn_get and assert that they hold exactly that single value. The btn_getDouble test gets the same override, and its check should expect the doubled amount, 6000000000, not a wrapped one.

The map edge case is order 0 in MapUIMode.upgrade. No points come before the first map, so the cat has nowhere to walk from and should just stay on the first point. The test pushes that panel, plays until it closes, allowing up to 5 seconds, and fails with a clear message if it doesn't. The existing Debug.ExceptionCount check then catches any out-of-range access along that path.